The project no longer builds because the eye forms of the Blob character are declared in two places, and the two lists disagree: one says Closed, the other says Shut. I want a single set of eye forms that the other code accepts, so the character shows the right eyes again.

Right now Blob declares `EyeForm { Open, Happy, Closed }`. Another part of the same partial class declares its own `EyeForm { Open, Happy, Shut }`. A partial class cannot hold two nested types with the same name, so the build fails. Code elsewhere probably calls the eyes by other names as well: Shut for sleep, Lucky for petting, Arc for the happy arcs. I keep the one declaration in Blob and remove the other. I give the extra names as aliases with the same values: Arc is Happy, and Shut and Lucky are both Closed. That keeps callers compiling without renaming every call site. The mood, state and page enums get aliases in the same way.

Since the aliases share values, the `_eyeForm == form` check and the `Eyes(form)` switch on Happy and Closed treat them exactly like the base names. One catch: a switch cannot list both Closed and Shut as cases, because they are the same value. I still need to check the other switches over EyeForm for that. ToString on an aliased value may give either name, so nothing should depend on it. A test should confirm that SetEyes(Shut) and SetEyes(Lucky) show the closed pair, and that Arc shows the happy pair.